The per-pump split in the manual dispenser compares decimals against zero by writing `new decimal(0)` each time. That is noisy and out of step with ordinary C#, and it hides the actual pump-selection logic. The comparisons should read as plain zero checks, with no change in behaviour. The same cleanup applies to a log message elsewhere that uses needless string interpolation.

The split code checks `Volume`, `CFGManual.Pump1Size.Value`, `Pump2Size.Value` and `Pump3Size.Value` against `new decimal(0)` before it uses each pump. Pump 1 is used only when `Pumps.Value == 3`, and pump 2 only when `Pumps.Value >= 2`. Pump 3 depends only on its size being greater than zero. The explicit construction is valid, but it is verbose and makes these guards harder to scan. C# converts the integer literal 0 to decimal implicitly, so `> 0` compiles to the same comparison. Using `0m` would also work, but plain `0` is enough and matches how people usually write it. I am leaving the comparison operators and the `Pumps.Value` conditions exactly as they are. No bounds move, so negative or zero sizes still skip a pump as before, and the `Math.Floor` division stays guarded by the size check.

The matching cleanup in the config code drops the `$` prefix from "Server application is not running.", since the string has no placeholders. The output text is identical. I should probably grep for other `new decimal(0)` uses and fix them the same way for consistency. Since nothing should change, existing dispenser tests should pass as they are. A useful test is one that splits a volume across one, two and three pump configurations, including a zero-size pump, and checks that each pump's share is unchanged.